In the PLU/EAN editing form, the price, department number and commission number fields show an out-of-range error but still let focus move to another control. The bad value stays in place, and the user can go on editing elsewhere. Invalid input should keep focus on the field until the user fixes it.

The Validating handlers for PluEanPrice1Edit, PluEanDeptNoEdit and PluEanCommissionNoEdit each check bOutOfRange. If it is set, they call Focus() on the sender and show errorMessage in a message box. They never set e.Cancel. Calling Focus() from inside Validating does not stop the focus change WinForms already has under way, so the user ends up on another control with the invalid value still in the field. Setting e.Cancel = true is the supported way to keep focus on the control, and it also blocks the validation chain that runs on close and on other focus changes. I'm setting it before the MessageBox call so the cancel is recorded before the modal box takes focus. I'm leaving Focus() in place as well, since it does no harm.

The clerk, tax and department forms use the same Validating pattern, so they get the same fix. For the price field, the in-range branch should still commit the value as it does now. A test should enter an out-of-range value in each of the three fields, tab away, and check that focus stays on that field and the value is not committed. It should also check that a valid value moves on normally. Cancel buttons may need CausesValidation turned off so the form can still be closed; that still needs a look.